The cultivation code spells things out the long way. It uses fully qualified names like Ragnaroll.Core.Log, nested System.Linq.Enumerable calls, and an explicit char array passed to Split. This makes simple lines hard to read and out of step with the rest of the project. The code should be tidied into the idiomatic short form, and its behaviour should not change.

This file already imports Ragnaroll.Core, yet the dosage setter still calls Ragnaroll.Core.Log.Debug by its full name. The save routine builds each strain's entry with System.Linq.Enumerable.ToArray wrapped around Enumerable.Select(strain.Value, Pack) and hands the result to string.Join. The parsing loop splits the packed string using new char[] { ';' }. All of this works, but it reads like code written without usings. The related localization cleanup takes the same approach, replacing Jotunn.Managers and System.Collections.Generic prefixes with imports.

I add using System.Linq and write strain.Value.Select(Pack) directly into string.Join. This uses the IEnumerable<string> overload, so the ToArray copy can go. Split(';') works through the params char[] overload, so the split produces the same pieces. Log.Debug resolves through the existing Ragnaroll.Core import. I should check that bringing in System.Linq doesn't make any other call in the file ambiguous. A round-trip test is useful here: save several strains, each with several values, and confirm the same packed ';' and '|' string comes back and parses to equal data.